The covariance transformation and error-ellipse code in the Geometries namespace is cluttered with explicit (Double) casts on values that are already double. They make the matrix products and the ellipse formulas hard to read and suggest, wrongly, that some type conversion matters there. I want these routines tidied so the arithmetic reads plainly, with exactly the same numeric results: the LLA covariance, semi-major and semi-minor axes, and orientation must not change. This is part of a wider readability cleanup across the SDK.

Today the routine that maps an XYZ covariance into LLA forms a triple loop product: it multiplies jacobian by covXYZ into temp33, then multiplies temp33 by the transposed jacobian into covLLA and mirrors the off-diagonal entries. Every operand and every store is wrapped in (Double). The error-ellipse code does the same on covNEU to build P33, dtemp and dtemp1, inside the Math.Sqrt calls for the axes, and in the Atan2 argument for orientation. None of these casts does any work if the arrays and temporaries are already double.

That "if" is the thing I must check before taking the casts out. temp33 and covLLA are assigned (Double)temp, so they must already be double for the code to compile. jacobian, covXYZ and covNEU need an explicit look, though. If any of them were float, then a float times float product would be computed in float precision before being added, and the results would quietly change. I expect they are double[,], as their use next to P33 and the other double locals suggests, but I will confirm the declarations. I will do the same for temp, semiMajorAxisSq and semiMinorAxisSq.

I am only removing the casts. I am not restructuring the loops or swapping in a matrix helper. The aim is readability with bit-identical output, and a rewrite would risk changing the order of operations and so the floating-point results. The branches stay as they are: the 1e-10 threshold on dtemp that sets orientation to 0, and the fallback that sets semiMinorAxisSq to 0. The serialization reader and writer in Utilities are getting a similar tidy-up, which includes dropping a temporary and renaming parameters. Nothing here depends on that work.

A test should fix a known covXYZ and jacobian and assert the exact covLLA, including that it is symmetric. It should also feed the ellipse routine several covNEU inputs: a general one, one whose north and east variances differ by less than 1e-10 so orientation is 0, and one that drives semiMinorAxisSq to 0. Each expected value should be captured from the current code, so any drift in precision shows up.